Under Mono, an error raised while a key is handled (Tab, Enter or Escape firing Validating, Validated or a button click) ends the whole program. Under .NET Framework the same error shows the error dialog and the program goes on. Mono should behave the same, so a user does not lose their work.

Startup already adds a ThreadException handler. It shows a ThreadExceptionDialog and exits only when the user picks Abort. That covers errors raised during dispatch. Mono's message loop, though, pre-processes keys through PreviewKeyDown, ProcessCmdKey and ProcessDialogKey outside the try that hands errors to ThreadException. So an error from a Validating handler or a button click that Tab or Enter triggers leaves Application.Run, and the program ends. I cannot catch this from the form, because the loop owns that step. The fix is a message filter registered next to the handler. For key messages it runs PreProcessControlMessage itself inside a try and sends any error to Application.OnThreadException. An unprocessed key is turned into WM_NULL in the loop's message, so it is not pre-processed twice. The loop still dispatches its own copy.

Wrapping every handler in its own try would miss cases and clutter each form. So one registration at startup is better. The filter has to do nothing on .NET Framework, which it detects by looking for Mono.Runtime. It also has to step aside while a menu holds the keyboard_capture, and it needs a control behind the hwnd. A test should raise an error in a Validating handler, press Tab under Mono, and check that the dialog appears and the program keeps running. It should also check that a normal Tab moves focus exactly once.